The export code in this module, and in several neighbouring ones, is cluttered with explicit casts to PowerPoint's underscore-prefixed interop interfaces before almost every member access. Examples are the application before setting the active window's view, a slide's master before reading its name or shapes, and a slide before reading its number or title. These casts make the view-switching, master handling and title-collection logic hard to read and maintain. The wanted outcome is plain member access on the ordinary interop types, with exactly the same export behaviour: same view switches, same master detection, same slide numbers and titles.

Right now, often when this code touches the PowerPoint object model it first casts to an interface such as PowerPoint._Application, PowerPoint._Master or PowerPoint._Slide. ActiveDocObj.Application is cast before its ActiveWindow.ViewType is set to ppViewNormal, and this happens in several places: after opening the active presentation, before the rotated-shape correction, after saving, and in the two recovery paths further down. Sld.Master and Slde.Master are cast before their Name is compared with "SlideMaster" or "TitleMaster" and before their Shapes are enumerated. ActiveDocObj.Slides[...] is cast before reading SlideNumber and the title text. None of these casts changes which object is used. They only pick which interface the compiler resolves the member on.

The interop types this code already declares, such as Application, Master, Slide and Shape, probably expose the same members directly, since they derive from those underscore interfaces. So the casts add noise without changing behaviour. I want to drop them and call the members on the natural type. This gives the same COM calls on the same objects, and the logic becomes readable. It matters most in the master-detection block, where nested parentheses hide the simple Mstr and mstrcount bookkeeping.

The code also suggests a second option: keep the casts and move them into small local variables. That would keep the underscore interfaces in view and still leave the clutter. Removing the casts outright is simpler and matches how the rest of the code already declares things. For example, the loops already type their variable as PowerPoint.Shape. The same cleanup belongs in the sibling files. Those files cast to _Shape before Export, to _Slide before Shapes, Range and SlideIndex, and use `sldObj.Application as PowerPoint._Application` before reaching the selection's SlideRange. The Shapes.Range calls there also pass their string array as an explicit object. The parameter is probably typed as object, so the array should convert implicitly, but I still need to check that overload resolution picks the same call. Other files in the project probably have the same pattern and need the same pass.

Edge cases are mostly about ambiguity. If a type exposes a member through both a method interface and an event interface with the same name, dropping the cast could raise a compile error or bind to something else. For the members used here (ActiveWindow, ViewType, Name, Shapes, SlideNumber, Export, SlideIndex) that seems unlikely, but I have to confirm the build is clean and free of new ambiguity warnings. The `as` casts in the other file currently turn a failed cast into null. Replacing them with direct access changes that failure mode only in theory, because Application is always the application object.

Nothing should change at runtime. The view sequence stays the same: ppViewSlide, then ppViewNormal, then the master views. Each master is still processed only once, guarded by the Mstr and mstrcount flags. Title sanitising is untouched: tabs and line breaks are replaced, the title is cut to length, and invalid file-name characters are removed.

A test should run an export over a presentation that has both a slide master and a title master, in whole-presentation mode and in detailed-range mode. It should check that the collected slide numbers come out in slide order, that a title such as "Intro: A/B" still becomes "Intro AB", and that master shapes are still adjusted only once. It should also compare the exported output with what the code produced before the cleanup.